The Scoring component is full of casts that do nothing, such as uint to uint and float to float, around score arithmetic and the game clock. They add noise, make the score math harder to read, and trigger redundant-cast warnings. The casts should go while the score and timing behaviour stays exactly the same.

The score property, AddScore and SubtractScore store the player score in GameInfo.playerScore XORed with cypher and read it back through the same XOR. Nearly every step wraps its result in a (uint) cast (the setter casts its operand value instead), even where the operands are already uint: amount is declared uint, and playerScore and cypher are probably uint too. StopClock likewise casts GameInfo.gameTimer.time to float, and that value is probably already a float. None of these casts changes a value. If any operand were actually a wider or signed type, dropping its cast would stop the code compiling rather than change it silently, so a clean build tells me the types match.

I'm only deleting casts. SubtractScore keeps its score > amount guard, which prevents unsigned underflow, and it still clamps to GameInfo.playerStartScore. AddScore still wraps on overflow just as before, and the HUD calls and the "time" stat stay the same. Tests should check that the score getter returns what the setter stored, that AddScore and SubtractScore give the same totals as before, and that subtracting more than the current score clamps to the start score.